Across the protocol code, the name length limit of 24 is typed as a bare number in each writer and its matching reader. The board row serializer has it too. If any one copy drifts, the two sides disagree and valid packets get truncated or rejected. The limit should be defined in one place and used everywhere.

The board row serialization writes `row.Name` with `WriteString(..., 24)` and reads it back with `ReadString(24)`. The comment says names are capped at 24 characters. The detail field already uses `BoardRow.MaxDetailLength`, so only the name cap is a loose literal. The same 24 appears in the chat typing note, the online list, the player lookup, the Steam link result and the replay header. A change to the name limit would mean finding every copy, and a miss would leave a writer and its reader out of step.

I'll route both calls through a shared `ProtocolConstants.MaxNameLength`. That is better than adding a per-type constant like `BoardRow.MaxDetailLength`, because the name limit is protocol-wide, not specific to board rows. The wire format doesn't change, provided the constant stays 24. A test should round-trip a board row whose name is exactly at the cap and one past it, checking that writer and reader agree.